The MOTCON probe and serial-port setup still use old motor-axis names (VZ, None) and an old baudrate argument name. The shared MotorAxis enum and the SerialPorts constructor have since been renamed, so this code no longer builds. It needs to compile again without any change in how ports are probed.

The shared MotorAxis enum is being brought to one set of names across the solution. Elsewhere, None, NoAxis and Invalid become Unknown, while VZ and M become Disabled. The SerialPorts constructor now takes baudRate rather than baudrate. In this file the list of axes used when probing ports for a MOTCON controller still holds VZ and None. The lazily created _serialPorts instance still passes baudrate. Neither compiles against the renamed members. So I map VZ to Disabled and None to Unknown, which matches how the MOTCON device class now treats those two values as unsupported. I fix the named argument too. The serial settings stay as they are: 19200 baud, no parity, 8 data bits, one stop bit.

I'm not adding any translation layer or aliases. Every other use is being moved in step, so old names would only linger. What still needs a look is anything that stores axes as strings. The view model compares entry.Axis with motor.Axis.ToString(), so saved settings holding "VZ" or "None" would probably stop parsing. A test should check that the probe list holds X, Y, Z, Disabled and Unknown in that order. It should also check that the port is opened at 19200 with the same settings as before.